When a report notification is built from the HTML paragraph template, the date section sometimes appears again inside the report body. This happens when the date piece of the template contains line breaks: the title is stripped from the content as expected, but the date text is left behind and shows up a second time after the tags are cleaned. The content of the report should hold only the body text, with the title and the date each shown once in their own fields. The same problem exists in all three places that build these notifications and should be fixed in each.

Each of the three places does the same thing. It splits strParrafo on "<p>" into parafos2. It treats parafos2[1] as the title and parafos2[3] as the date. It builds strContenidoReporte by removing the title and date pieces from the whole paragraph, stripping the remaining tags and decoding entities. strTituloReporte and strFechaReporte then come from the same pieces. Before the content is built, parafos2[3] is overwritten so that "<br/>" becomes "\r\n", which is what the date field needs to display its line breaks.

That ordering causes the bug. The removal from strParrafo uses parafos2[3] after it has been rewritten. strParrafo still holds the original text with "<br/>", so whenever the date piece had a "<br/>", the rewritten value no longer occurs in strParrafo. The Replace removes nothing, and the date stays in the body. The later Replace calls then drop the "<br/>" and the paragraph tags, so the date ends up inside the content looking like ordinary body text. When the date piece has no "<br/>", the two strings are equal and everything works, which is probably why this only shows up for some templates.

My fix is to keep the date piece exactly as the split produced it, in a local such as fechaSinCambio, before the line-break rewrite. The content build then removes that untouched copy. The rewrite of parafos2[3] stays as it is, so strFechaReporte is built exactly as before, with "\r\n" in place of "<br/>". I considered moving the content line above the rewrite instead. That would also work, but it changes statement order in three copied blocks, and a later edit could easily undo it without anyone noticing. A named variable for the original text makes the dependency obvious. I also considered not rewriting the array element at all and applying the conversion only when building strFechaReporte. That is cleaner, but it touches more than the bug needs.

Edge cases: Replace removes every occurrence. If the date text also appears elsewhere in the paragraph, that text is removed too, but that was already true whenever the match succeeded, so nothing new arises. The code still assumes at least four pieces after the split, and parafos2[3] throws if the template produces fewer. The comment at the first site states this requirement, and I'm not changing it here. An empty date piece would make Replace throw on an empty search string. That behaviour is unchanged by this fix, because the copy holds the same value the old code would have used whenever there was no "<br/>".

Nothing outside these three blocks seems to depend on the mutated parafos2[3] being used for removal. The fix is identical in each. I should still search the rest of the file for other copies of this split-and-strip pattern that I haven't reviewed yet, since it was clearly copied around. Each block has its own scope, so the new local name doesn't collide.

A test should feed a paragraph whose third "<p>" piece contains a "<br/>". It should assert that strContenidoReporte contains neither the title nor any of the date text. It should also assert that strFechaReporte still holds the date with "\r\n" where "<br/>" was, and that strTituloReporte is unchanged. A second case with a date piece that has no "<br/>" should produce the same output as before. That confirms the fix only affects the broken path.